Opening a 2D series (.2ds) file lets the binary formatter build any type the file names. Loading should only create the types the application itself saves in these files, as the other loaders now do, while existing saved series still open normally.

Right now the open handler builds a plain BinaryFormatter with default type resolution, deserializes the chosen file, and casts the result to object[]. Whatever types the stream names get resolved and constructed before that cast ever happens. The project, dictionary and data loaders are getting a shared ZALTERO.IO.KnownTypesBinder on their formatters, so this handler should get the same binder to stay consistent. Replacing the formatter with another file format would make existing .2ds files unreadable. A SerializationBinder keeps the format as it is and only limits which types can be bound.

The binder's allowed list probably has to cover everything that ends up inside these arrays: the array type itself and the series element types, plus any nested collections. I still need to check that list against what the save path writes. A file that names a type outside the list should fail during binding. I also need to look at how that failure reaches the user here. A test should pin down two things: a .2ds file produced by the current save path round-trips, and a stream naming an unexpected type is rejected rather than materialized.